The F7 test for the eSocial communication panel only reaches the panel through the menu. It also sets DataConsulta on the batch by hand before opening the panel. Opening the panel from its toolbar button on the MDI window is not exercised at all. The F7 test should instead open the panel through the toolbar, confirm that the button is available and enabled, and stop relying on a hand-made database update.

Today fAbrePainel always clicks mnueSocialTipoEventos_011 on the MDI after choosing company 0001. It then picks up the single open f77ESOPainelComunicacaoeSocial. The F7 test also runs an UPDATE that sets DataConsulta = CURDATE() on ESO_PROT_CONT for the built batch. It is unclear why that is needed. Probably it papers over something the real flow should do. Either way it hides whether the panel behaves correctly on a freshly built batch. The toolbar entry point (Toolbar_Button10) has no coverage, so a broken or hidden button would go unnoticed.

I don't want a second near-duplicate helper, so I give fAbrePainel an optional bBarra flag that defaults to False. Every existing caller keeps the menu path unchanged. When the flag is set, the helper asserts inside NaTela that Toolbar_Button10 is Available and Enabled before clicking it. The assertion needs to be there because PerformClick on an unavailable or disabled button does nothing. The later Single() would then fail with a misleading error. The F7 test passes True and drops the manual UPDATE. It should still force the failure after confirmation and keep the batch in the audit. If it now fails without DataConsulta, the product code behind F7 probably needs a look rather than the test. The comments on the test and on the helper are updated to mention the toolbar route.